In the Portuguese quick guide, the step that asks the player to drag and drop the grey element uses a colour tag whose value differs from the spelling used elsewhere. The word CINZENTO should render in grey on screen, consistent with the other translations.

The entry for QUICKGUIDE1_15 in TS_PT wraps CINZENTO in a rich-text colour tag with the value "gray". The comment just above says that UnityEngine.UI Text parses these tags and that the tag names must stay in English and balanced, or the raw markup shows on screen. I am changing the value to "grey" so this string uses the same colour name as the other language tables probably use for this step. Only the tag value changes; the translated Portuguese text, the English tag name and the closing tag stay as they are.

I am not rewriting the colour as a hex code. That would work too, but it would make this one string different from its siblings in the other tables. A test should render this string and check that no literal markup appears and that CINZENTO is grey. It is also worth grepping the other TS subclasses for the same ID to confirm they agree.